Config values can be silently lost when writing config files. If saving fails partway, for example because the target directory is missing, a setting changed just before is treated as already saved, so the next successful write leaves the old value in the file. When several storage instances or background writes save the same file at once, one writer can overwrite another's entries with stale contents. An error during a background save also goes unhandled on the pool thread. Config writes should never drop a pending change, should not clobber each other, and background failures should be logged instead of escaping.

Today `Write2ConfigFile` loads the existing file, or starts a fresh `SerializableStorage` if none exists, without holding any lock. It then takes `m_StorageLock` and merges the Config-type items: a modified item overwrites the file's entry, a missing key is added, and an unmodified key already in the file keeps the file's value. Inside that same loop it clears `Modified` on every Config item. Only after releasing the lock does it call `DataSerializer.Serialize`.

That ordering causes the lost-update bug. If `Serialize` throws, the flags are already cleared. On the next write the changed item looks unmodified, its key already exists in the file from the earlier successful write, so the file's old value wins and the change is gone. The second problem is the read-modify-write window. `m_StorageLock` guards only this instance's `m_Items`. The deserialize happens before it, and the serialize happens after it, so two writers, whether separate instances or two queued pool work items, can both read the same old file and the later write discards the other's additions.

I'll add a static lock object and wrap the entire read, merge and write in it. The per-instance `m_StorageLock` looks like the obvious tool, but it can't protect a file that other instances also write. The static lock does serialize writes to unrelated files too, and it only covers this process. Both seem acceptable here. I'll keep `m_StorageLock` nested inside and move the `Serialize` call under it. I'll clear the Config items' `Modified` flags in a separate pass that runs only after `Serialize` returns, so a throw leaves them set. Holding `m_StorageLock` across file I/O blocks other users of `m_Items` for the duration of the write. That is the cost of making sure no change slips in between merging and clearing the flags. I still need to check that the setters actually take `m_StorageLock`, because that guarantee depends on it. The rule that an unmodified item keeps the file's value stays the same.

The async path hands `Write2ConfigFile` to `ThreadPool.QueueUserWorkItem` with nothing catching exceptions, so a deserialize or I/O failure escapes on a pool thread. I'll wrap the call in a try/catch that reports the exception through `Trace.TraceError`. Because the flags are now cleared only on success, a traced failure leaves the change pending for the next write. The synchronous method still throws to its caller, which the test relies on.

The test should pin down the lost-update scenario exactly. Add a Config item, write it to a temp file, change its value with `Set`, and attempt a write to a path under a nonexistent directory, asserting an `IOException`. Then write to the original file and deserialize it to confirm the new value is there. A temp directory deleted in a finally block keeps the test self-contained.